Two CEC2013 benchmarks give wrong values. One fitness function subtracts its constant term far too many times whenever there is more than one dimension. The composition that uses bent cigar passes that component only one rotation matrix, but bent cigar rotates twice. Both should follow the benchmark definitions so results can be compared.

In the first function, `f2` is summed inside the per-coordinate loop, so by the time `f1 -= Dimensionality * f2` runs it already holds the constant term once for every coordinate. Multiplying by `Dimensionality` again scales the subtraction by the dimension count. A single dimension hides this. The fix is to subtract `f2` once. I keep the accumulation as it is rather than turning it into a closed form. A test should check a known point in several dimensions, including one, against the reference value, and should look at `f1` in `FitnessInfo`.

In the composition, `newMs` gets only `nx * nx` entries from `Mr`. `BentCigarFunction` applies its rotation twice, so the second rotation probably reads past the data it was given. I copy `2 * nx * nx` entries, which covers this block and the next one. I still need to confirm that `newMs` is allocated that large, and that `Mr` has room when the bent cigar component is the last one. A test should compare the composition output at a fixed point.